The drawing and report code in RetainMaster still uses bare numbers in a few places where the rest of the code already uses named values from Constants. The masonry rebar spacing string passes a literal 3 as its value type. The footing element switch tests literals 1, 2 and 4 for toe, heel and key. The line-styling switch sets hard-coded stroke widths (0.5, 1, 2) for dimension, water, rebar, load-arrow and diagram lines. These should refer to named shared values, so that intent is readable and line weights can be tuned in one place. Behaviour and appearance must not change.

There are two methods to touch. In the first, when a masonry rebar spacing is selected, I build reinforceSpacingString by finding the spacing entry by id, calling GetSpacing(units), and passing the result to CreateValueString. The second argument is a literal 3. Right after that, a switch on element picks ToeTitle for 1, HeelTitle for 2 and KeyTitle for 4. In the second method, the line-type switch already uses named Constants for every case label and colour array. The StrokeThickness values, though, are raw numbers: 0.5 for dimension lines and VM diagram axes, 1 for water lines, diagram load arrows and the shear and moment lines, and 2 for rebar and load arrows.

The issue is readability and consistency, not wrong output. A reader can't tell from "3" that it means the inch value type. The element codes 1, 2 and 4 look like bit flags but aren't named, so the switch relies on someone knowing the encoding. The thicknesses being scattered means a visual tweak has to be hunted down case by case. Lines that happen to share a width today, such as water and shear, can't be changed separately, or changed together on purpose, without reading every case.

My plan is to replace each literal with a Constants member, matching the style the surrounding code already uses. The type argument becomes Constants.typeInch. The case labels become footingToeElement, footingHeelElement and footingKeyElement. The thicknesses get per-purpose names:
- dimLineThickness
- waterLineThickness
- rebarThickness
- loadArrowThickness
- loadArrowDiagramsThickness
- vMDiagramLineThickness for the axis
- vMDiagramVMLineThickness, shared by shear and moment

Shear and moment are drawn as a pair, so one name keeps them in step. The alternative is a single generic "thin" and "thick" constant, but that would couple unrelated line types again, which is the thing I'm trying to undo. Each constant must hold exactly the literal it replaces: typeInch = 3, the three element codes 1, 2 and 4, and the thickness values above. Otherwise the output shifts.

Some of these names may not exist in Constants yet. I need to check whether typeInch and the footing element codes are already defined, and add whatever is missing. Because they are case labels, the element codes must be const, not static readonly, or the switch won't compile. The thicknesses can be const double.

The comment above the spacing call says masonry spacing is already in current units and no conversion is applied. Swapping 3 for typeInch only renames that argument. It doesn't change which conversion path CreateValueString takes, as long as typeInch really equals 3. Other callers still passing 3, 1, 2 or 4 for the same meanings probably deserve the same treatment, but that is a separate sweep.

For tests, I want to confirm nothing changes. For each footing element code, the expected resource title should come back. The masonry spacing string for a known spacing in each unit system should be unchanged. Each line type should get the same Stroke colour and StrokeThickness as before. Only rebar lines should get the MouseEnter and MouseLeave cursor handlers.